A card's identifier letters come from its tags only when the card is saved through the card detail screen. Cards saved any other way can keep letters that no longer match their tags, so the card list and searches give wrong results. Every card save should set the letters from the card's tags.

Right now SaveContainer fetches every tag through ITagService. It casts the card to Card and sets Identifiers to the sorted names of the card's tags, dropping any id with no matching tag. Only then does it call InsertItem or UpdateItem. Any other path that saves a card skips this step. The fix belongs in the card service's save. An OnSaving override there can read the Tag table from the database and build the same sorted string, so every insert and update is covered. The UI then keeps no copy of the rule and no cast to Card.

In this method I remove the tag lookup and the assignment, and take the identifier wording out of its summary. A test should record a customer with identifiers typed in, reopen the file and confirm the letters still show. It should also cover a card with no tags, which should give an empty string.